If a Christmas map has only one child light group, switching the lights hangs the game forever. The switch keeps trying to pick a group different from the current one, and none exists. With a single group, that group should simply stay on.

Right now, when ChristmasMapLights switches groups, it turns off the current group and keeps it as oldActiveLights. It then redraws a random entry from lightGroups until the draw differs from oldActiveLights. If lightGroups holds only one element, every draw returns the same group, so the loop never ends. Because this runs on the main thread, the whole game freezes. The existing comment already calls out this exact case.

The smallest fix is to add the condition lightGroups.Length > 1 to the loop test. With a single group, the first draw is accepted, and the following SetActive(true) turns that same group back on, so it stays on. With two or more groups, the behaviour is unchanged. I'll also update the comment so it describes this outcome. An empty lightGroups would still fail on the array index, and I'm leaving that alone. A test should pin down that the switch returns with one group and that the group ends up active.